The transformed table view breaks when it is used as an ordinary collection. Enumerating it through the non-generic interface throws NotImplementedException. If no added-table info is loaded, the column names and types are left unset. Callers such as data binding need the view to enumerate normally and always expose column metadata.

In the constructor of MsiTransformedView, the column metadata is filled only when the branch that calls LoadAddedTableInfo runs. On the other path, ColumnNames and ColumnTypes stay null. Any consumer that reads them, or counts them, then fails. The non-generic System.Collections.IEnumerable.GetEnumerator throws NotImplementedException. Binding or other untyped iteration therefore blows up even though the typed GetEnumerator already works. The fix is to forward the non-generic call to the typed enumerator, not to write a second iteration path.

I'll start both arrays as empty string arrays in the else branch, so they are never null. Empty is right here because nothing is known yet, and null would force null checks on every consumer. Since the real names may only be available once the underlying TableView is around, I'll refresh ColumnNames from GetColumnNames at the start of each enumeration. ColumnTypes is not refreshed there, which may deserve a look. Tests should cover three things: the non-generic enumerator yields the same records as the typed one; ColumnNames is non-null right after construction on the non-added path; and ColumnNames holds the right names after enumerating.